The active-calls filter helper gives each option a hard-coded bit value: 1, 2, 4, 8, 16 and 32. Nothing ties these numbers to what they mean or to any other code that reads the same bitmask. Each option should take its value from one named, shared definition of the active-calls filter settings. Then the mask stays consistent and is easy to read and extend.

Today the constructor builds six FilterOption instances, from _showExternalRingingCalls through _showQueueCalls, each with a literal power of two. The code never states what those numbers mean. If anything else decodes the stored filter mask, it has to repeat the same literals and stay in step by hand. I want each option to take its bit from a flags-style definition, ActiveCallsFilterSetting, with one member per option. The members are named to match the strings already passed as the third argument. Because FilterOption takes an int, I cast each member. Changing the FilterOption signature to accept the enum would be cleaner, but it probably touches other filter helpers that share FilterOption, so I keep the constructor as it is.

The enum members must carry exactly the old values: ShowRingingExternalCalls is 1, ShowParkedCalls 2, ShowExternalConnectedCalls 4, ShowInternalConnectedCalls 8, ShowIVRCalls 16 and ShowQueueCalls 32. That keeps previously saved filter settings working unchanged. The order of the Options list stays as it is. The enum is defined elsewhere, and I still need to check whether other places that test these bits should switch to it too. A test should assert that each option's value equals the old literal, and that a saved mask round-trips to the same checked options.